In the store's powerups panel, scrolling the grid to a different powerup does not reliably change what the Buy button purchases. The current tests cannot show this either, because the store fixture holds a single Feather Fall item. What is wanted: when the player centres a powerup such as Armour, the title and "You Have" labels show that item. Buying should then charge that item's price, add that item's pack size to the inventory, leave other powerups untouched, and persist the result. Otherwise players can be charged for, and given, the wrong powerup.

The store test that covers powerup purchase opens the store and checks that the panel shows "Feather Fall" with "You Have:  0". It then calls BuyPowerup on the UIStorePowerupHandler and expects a 100-scarab confirmation. After pressing OK it expects 150 scarabs, 3 Feather Fall, and a saved INVENTORYDATA.settings entry for Feather Fall with amount 3. The fixture builder places exactly one StorePowerupItem under the powerups Grid, so the handler has only one thing it could possibly buy. The test therefore passes whether or not the handler follows the grid's centred child. That gap is where the wrong-item purchase can hide.

The purchase path has to be driven by whatever UICenterOnChild has centred. I still need to look at how UIStorePowerupHandler picks its current item, but it probably either caches the first child or updates only on some event that a recentre does not fire. The runtime fix goes in the handler and possibly in StorePowerupItem, so that centring a child refreshes the shared title, price and amount labels and sets the item BuyPowerup acts on. I would rather do that than have each StorePowerupItem hold its own labels, because in the real scene the items share one set of panel labels.

For the test I want at least two powerups whose prices and pack sizes differ, so that every assertion tells them apart. Feather Fall stays at 100 scarabs for 3. Armour is 120 for 2. Building them by hand twice would duplicate a dozen lines, so I'll pull the per-item setup into a small helper. It creates a child of the grid named after the Items value, adds the PackSize label and a UISprite, and fills in _item, _title, _price and _packSize. The builder then makes the shared PowerupTitle, Price and Amount labels once and points both items at them, which mirrors the real panel. Naming the child with item.ToString() keeps the existing "FeatherFall" name and gives "Armour", so the test can find it through the grid transform.

The test itself keeps its initial checks, which still expect Feather Fall to be shown first. That pins the default selection. It then calls CenterOn on the grid's UICenterOnChild with the Armour transform. It has to run Host.Step() before asserting the title reads "Armour", because centring and any label refresh probably happen over a frame rather than synchronously. Without the step the test could fail for timing reasons that have nothing to do with the bug.

After the purchase the assertions target the distinguishing values. The confirmation reads "Confirm purchase of 120 scarabs.", and 130 scarabs remain, which matches the same 250 starting balance the old 150 figure implied. The inventory holds 2 Armour, and Feather Fall stays at 0, which is the check that catches the wrong item being credited. The label reads "You Have:  2" and the TotalScarabsUI label reads "130". The persistence check moves to Armour with amount 2, so the file written on close carries the centred item.

One edge case is the initial state before any recentre: the panel must still show the first item. The existing assertions keep that covered. Other store tests use the same fixture builder, and they now get a second grid child, so I'll check none of them assumed exactly one powerup or a particular child order. The script-exceptions assertion stays at the end to catch errors raised during the recentre.